The forms in the Beltatra.FACT.Forms.Albaranes area, including this one, carry using directives that nothing in the file needs anymore. Some directives also name namespaces in a short or unqualified way. This clutter hides which namespaces each form really depends on. It also makes it harder to move or trim whole modules. The aim is that each file imports only what it uses and that the code builds and behaves the same.

This file imports Beltatra.Commons.BLL.Utilidades, Beltatra.Commons.FmwkPersonas, Beltatra.FACT.Forms.Clientes and Beltatra.FACT.Forms.Otros. As far as I can tell, nothing in the code still uses a type from those namespaces. I plan to drop those four. The rest stay, including Beltatra.FACT.Forms.Articulos and the Commons BLL, Data, Dvx and Tools namespaces. The same cleanup runs across the other files in this area. In those files some directives are also written out in full, for example Commons.DvxExtensiones and the using static on u, because relying on the enclosing namespace to resolve them is fragile.

The main risk is an extension method or a type that only resolves through one of the imports I drop. Such a case is easy to miss by reading, so the compiler has the final say. A clean build of the project is the real test. I also want no new warnings and no change to behaviour. Cross-checking with the IDE's "unused usings" analysis gives me a second check before building.